The cutoff that separates infantry from robot or vehicle units is written as a bare 16 wherever shield kinds are checked, including the hit-flash code for ricocheting bullets. That makes the rule hard to read and easy to get out of step between files. Every such check should use one shared, named threshold, with unchanged behaviour.

When a bullet's tipRicochet is 1000 or more, it points at a soldierBattle entry. At 1100 or more, it points at a soldierAlien entry. The code sets timeFlash to 1f. If the low six bits of shield are below 16, it puts matFlash2 on the SkinnedMeshRenderer under the "Body" child. Otherwise it takes the else branch for the root renderer. The same literal 16 is used for dismantle flashes, NavMeshObstacle radii, capsule-cast radii, prefab choice, menus, rings and animation. So the threshold is one rule spread across many places.

I'm replacing the literal in both branches here with BASE_ROBOT_1. It is probably meant to equal 16, but I need to confirm that it does, so that this stays a pure rename. The `< 16` tests become `< BASE_ROBOT_1` in the same form. The `> 16` checks elsewhere also switch to the constant with their operator kept as is. That leaves kind 16 handled the same way it is now, which deserves a separate look. A test should check that kind 15 flashes the skinned body and kind 16 takes the else branch, for both soldierBattle and soldierAlien.